The social job tests (rank board, team panel and the rest) break depending on what ran before them in the shared game session. Earlier map jobs can leave the main HUD's root hidden, so HUD buttons can't be reached. Back-to-back clicks on HUD buttons get swallowed. A test that slides the function menu open leaves it open for whatever runs next. I want each social test to start from a usable HUD and to leave the HUD the way it found it, so the suite passes in any order and alongside the map jobs.

Right now the constructor only calls GameHarness.Shared.CreateRoleAndEnter("Social"). After that it assumes the PlayerMainPanel is visible. The session is shared, though. MapPanel hides the HUD's root when it opens and shows it again only when it closes. Its back button only hides the map, because it is a kept Normal panel. So once the map jobs have run, the HUD root stays hidden, and every ClickHud in these tests is aimed at something the player can't see. The fix that matches what actually happened is to switch the root back on in the constructor with Panel<PlayerMainPanel>().SetRootState(true). I'll leave a comment explaining why, because otherwise the call looks pointless. I'd rather not change MapPanel's back-button behaviour from a test file. That is game logic, and whether it's a bug needs a separate look.

The second problem is click timing. HUD buttons seem to enforce a pause of about half a second between two clicks. ClickHud currently clicks straight away, so a click that follows closely on another can be dropped. OpenFunctionMenu clicking headbg and the test then clicking rank or Team is not that case, since OpenFunctionMenu already waits 0.7 seconds after its click. I'll have ClickHud step the harness for 0.6 seconds first, using StepUntil(() => false, 0.6), which is just a timed wait. Putting the wait inside the helper covers every HUD click without sprinkling delays through each test. The cost is a little extra time per click, which is fine for jobs tests.

Third, OpenFunctionMenu checks mid.activeInHierarchy. That is also false when an ancestor is hidden, such as the HUD root this very problem leaves hidden. In that case the helper would click headbg on a menu that is already slid open and close it. Switching to mid.activeSelf reads the menu's own slide state. I'll also let the helper go either way, as FunctionMenu(bool open), clicking headbg only when activeSelf differs from the wanted state and then waiting 0.7 seconds for the slide. That lets tests close the menu again.

Fourth, with the helper in place, the rank test and the team test each call FunctionMenu(true) at the start. At the end, after closing their panels, they call FunctionMenu(false), so they leave the HUD as they found it. This matters because the headbg button toggles the menu. A menu left open would make the next test's logic depend on run order. Any other test in this class that opens the menu needs the same closing call, so I'll check the rest of the file.

What these tests should pin down stays the same: the exact CLIENT_CUSTOMMSG wire messages, that the panels open and close, and the text shown in rows. What I need to confirm is that they pass both alone and after the map jobs in one session. I also need to confirm that the 0.6 second wait is longer than whatever the HUD's real click cooldown is.